When creating an account fails on the server side, the game gets stuck. If the player registers a new account, or converts a Facebook or guest account into a regular one, and the backend call fails, the wait popup and progress HUD stay on screen. No error or retry prompt appears, so the player cannot recover. A failed creation or conversion should hide the waiting indicators and show the usual "Intentando reconectar..." retry popup. Cancelling it should leave the player on the create-account screen, not logged in. A guest whose conversion fails should stay a guest.

In MenuCreateAccountBehaviour each of the three account paths passes a callback to BackendMethods. For inn registration that is CreateUserInn, for Facebook it is ConvertFbToInn, and for guests it is ConvertInnToInn. In the first two, the whole callback body sits inside `if (okCreate)`. That body calls ToInnConvertResponse and CreateAccountResponseHandler and hides progressHUD, and in the inn case also WaitPopup. So on failure nothing happens: the HUD and wait popup that were shown before the request stay up forever, and no error handling runs. The guest path already calls ToInnConvertResponse unconditionally, but it gates CreateAccountResponseHandler behind okCreate.

The response handlers already take okCreate as a parameter. They are probably the place meant to branch on success and raise the retry popup; I should confirm that CreateAccountResponseHandler does that on failure. So I drop the guards and always call both handlers and hide the indicators. Adding a separate failure branch in each callback would duplicate logic that the handlers likely already own. The guest path never hides the WaitPopup it shows before the request. I need to check that the handler or the retry popup takes care of that, because the test asserts that neither indicator is visible. In related code, the Facebook login "user not found" branch in MenuLoginBehaviour hides the wrong indicator, progressHUD instead of WaitPopup. FbButtonBehaviour hides the HUD even on status 0, presumably while the flow continues, so that gets a guard too.

The tests should make the backend throw for the CreateUser and ConvertUser actions. They should then check that the MessagePopup shows "Intentando reconectar...\n" and that neither the WaitPopup nor the progressHUD is on screen, meaning active and in front of ZHidden. Cancelling should return to MenuCreateAccount with the account not logged in, and a guest should stay anonymous after a failed conversion.